Saving user preferences while a request to the server fails breaks the save. The user's chosen city and other settings should still be kept on the device and sent to the server later, once it can be reached. Otherwise the change is lost.

Right now, when the preferences carry a token, SaveUserPreference posts them through `_requestService.PostAsync` and then sets `CityName` and `CountryName` on the result. A failed request returns null, so that next line throws a NullReferenceException, and the new preferences never make it past this point. Separately, a bool-returning method earlier in the file catches every exception and returns false without recording anything, so failures there are invisible. I'll report that one through `Crashes.TrackError` and leave its return value alone.

For the null result, I'll fall back to the `userPreferences` that were passed in and clear their token to "". That way the rest of the method keeps them as before. The comment I'm adding says GetUserData sends preferences again once the cached token differs from the current one, and an empty token should always differ. I still need to confirm that against GetUserData. One side effect to keep in mind: this overwrites the token on the caller's object.

A test should cut off the HTTP client and save a new city. It should then check that the cached preferences hold that city, and that after restoring the client, GetUserData delivers the same city to the server.